File dates after a task ignore the task's date settings. A copied file always gets the process date as its creation date, moved and renamed files keep whatever the file system gives them, and written files are stamped with the process date. Users who choose "original" or "processed" dates in the task's date options should find exactly those dates on every file the task leaves.

Right now `FileHelper.SetFileDate` takes a `DateManager` and never reads it; it just writes the created and modified values it is handed. `CopyFile` passes the process date as created and the source's last write time as modified. `WriteFile` passes the process date for both. `MoveFile` and `RenameFile` set no dates at all. So the `CreationDateSource` and `ModificationDateSource` settings have no effect anywhere. I plan to have `SetFileDate` resolve each date through the manager, picking between the date the operation left, the PDF's own dates in `PDFInfo`, and the process date. For copy, move and rename, "original" should mean the source file's dates, so a separate private helper is the better fit than stretching `SetFileDate`'s meaning. `MoveFile` and `RenameFile` have to read the source's dates before `File.Move`, because afterwards that path no longer exists.

A test should pin this down through `CopyFile`. Give the source a fixed last write time and the task a distinct `ProcessDate`. Copy once with `ModificationDateSource` set to `Processed`, then again with `Original`. Check that the first copy carries the process date and the second carries the source's date. The output folder doesn't exist beforehand, so the test also covers folder creation.